Importing spreadsheets has two problems. A file named with an upper-case extension, such as .XLSX or .XLS, is not opened as Excel. It is parsed as a delimited text file instead, which gives garbage or an error. Excel files should be recognised whatever the case of their extension.

The failed-file count in the import summary is also inconsistent. A sheet that throws bumps the count straight away, while sheets with only row errors count once per file. Both kinds of failure should count the same way, so the totals users see are trustworthy.

The loader chooses a reader by calling EndsWith(".xlsx") and then EndsWith(".xls") on nazwaPliku. Both calls use the default, case-sensitive comparison. So "Cennik.XLSX" skips ExcelDataReader and falls through to the delimited-text branch, and the existing comment even records this as intended. I'll pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal is the right choice for a file extension because culture-aware casing adds nothing here. I could lower-case the name or use Path.GetExtension, but keeping the existing EndsWith shape with a comparison argument is the smallest change. The order of the checks does not matter here: a name ending in ".XLSX" does not end in ".xls" in any case, so it never falls into the binary ".xls" branch. The comment needs rewriting so it no longer describes case-sensitive behaviour.

In the sheet loop, the catch block adds one directly to s_files_input. Other sheets collect their failures in s_files_input_j, which is added to s_files_w once the loop ends. A sheet that throws therefore bypasses the per-file accumulation, and the summary ends up counting it on a different basis from row-level errors. I'll make the catch increment s_files_input_j, so a thrown sheet flows into the same post-loop total. I still need to check how s_files_input_j is reset and bounded per file, to confirm that a file with several bad sheets counts as the old comment describes. I also need to check that s_files_input keeps a meaning elsewhere once this path stops touching it.

While I'm here, there's the tab-selection dialog, FrmWyborZakladek. It is created inside the delegate invoked on the grid's thread and never disposed. A modal form closed after ShowDialog is not disposed automatically. I'll wrap it in a using block. CheckedTables is read inside that scope, so listaZakladek gets its value before disposal. The cancel path still sets dalej to false and logs the cancellation as before.

Tests should cover four cases. An upper-case .XLSX and an upper-case .XLS file must go through the OpenXml and binary readers respectively. A .csv or other name must still reach the text parser. A file where one sheet throws must contribute to the failed-file total through s_files_input_j and s_files_w, the same way a file with only row errors does, and must leave s_files_input untouched by that path. Cancelling the tab dialog should still leave the totals unchanged.